Several profile and session flows misbehave. East of UTC, a new user's birthday is saved as a time in the future instead of now. After one user logs out and another signs in on the same phone in the same session, the second user still sees the first user's level and common lesson info. When a head photo uploads but the profile update then fails for lack of network, the next confirm must upload the photo again rather than lose it. A failed payment must bring back the shop page without piling up a second web view. Each of these needs a test.

I start with the birthday. `CalcBirthday` counts from an epoch of 1970-01-01 00:00:01 with no kind set, and for a new user it subtracts that from `DateTime.Now`. So the stored milliseconds carry the local offset plus a stray second. In a zone east of UTC such as Asia/Shanghai, a new user's birthday lands hours ahead of the real instant. The fix is an epoch of midnight UTC and `DateTime.UtcNow`. To pin it down, the J14 test sets TZ to Asia/Shanghai and clears `TimeZoneInfo`'s cached data. It signs in a fresh user and checks that the server-side `Birthday` falls between a minute ago and now. Then it runs the existing nick/sex/birthday steps, which I move into a helper that takes the harness. TZ has to be reset in a finally block, or every later test runs in the wrong zone.

Next, the lesson info leaking across users. `LessonPrefs` already puts the user id in the PlayerPrefs key, but the in-memory `LevelInfos` dictionary is keyed only by lesson type and level. `_commonInfo` is returned whenever it is non-null. A second user in the same process therefore reads the first user's cached objects. I could clear the caches on logout, but that depends on every logout path remembering to do it. Instead I put the user id in the level key and remember which user `_commonInfo` belongs to, refusing it for anyone else. The new test signs one user in, confirms both infos exist, calls `ForcedLogout`, and signs in a second number. After the user data window appears, both infos must be null.

For J15 I want the upload path to survive a failed profile update. With `Commands.SettleSeconds` at zero, the test clicks confirm and spins until the server has one more file. It then points `HttpClient.DefaultProxy` at a dead port, so the profile update fails and the network error text shows. The proxy goes back to the harness server in a finally block. After the dialog is dismissed, a second confirm must upload the photo again, so the file count ends two higher, and the head thumb must point at the last file. Whether the present upload flow keeps the already-uploaded address and skips the re-upload is something I still need to check in that code.

Dismissing that dialog relies on `Public.Instance.Clickable` coming back. `HideWindow` kills the tweens, and with them the close completion that would have restored input. So a window hidden mid-animation leaves touches blocked. Setting `Clickable` true inside `HideWindow` covers that case. I also change the task pump to run only the tasks queued at the start of each pass. A task that reposts itself then waits a frame instead of spinning the loop in one go. Both behaviours share one test in the other suite.

For payment, the current test only covers success. A failed callback (-1) should show "支付失败", and after confirming it the shop page should be shown again. There must still be exactly one `UniWebView` on the controller. I suspect the failure path either does not reopen the hidden page or adds a second view, so the test asserts both the shown buyCourse page and a single component.

Edge cases to watch are all shared global state: the TZ variable, the default proxy, and the settle time. Each is restored in a finally block so a failing assertion does not spread into later tests.